Whenever the viewport is resized or the quality tier changes, the SSAO/G-buffer render targets are rebuilt at the new size, but the old framebuffers, textures and renderbuffer are simply dropped without being freed. GPU memory grows with every resize. Rebuilding the targets should release the previous ones so memory stays bounded.

The setup function works out a scaled size from the quality tier: full size at tier 2, half size otherwise, never below 64. It returns early only when `gpu.ssaoFbo` exists and the size is unchanged. In every other case it overwrites `gpu.gbufW`/`gbufH` and goes on to allocate new targets, and the old handles are lost. The WebGL objects behind them are never deleted, so each resize or tier switch leaks a full set of G-buffer and SSAO targets. I'll free them only when `gpu.ssaoFbo` is already set, so first-time setup isn't affected. I'll delete the three framebuffers, `normDepthTex`, `ssaoRawTex`, `ssaoBlurTex` and `gbufDepthRb`.

The G-buffer's color texture is awkward. It is probably created inside `makeColorTex` and attached to `gbufFbo` without being kept on `gpu`. Rather than add a new field, I can bind `gbufFbo` and read the texture back with `getFramebufferAttachmentParameter` on `COLOR_ATTACHMENT0`, delete it, then unbind before deleting the framebuffer. Leaving `null` bound is fine because the setup code rebinds its own targets afterwards, though that still needs a check. A test should resize several times and confirm the old objects report false from `isTexture`/`isFramebuffer` and that rendering still works at the new size.